Saving a tweet image fails when the app runs on Mono instead of Windows. The image should be saved to the user's Pictures folder under its plain file name, without a suffix such as ":large", on every platform, so the feature can be tested outside Windows.

Today the file name comes from the URL's PathAndQuery: every '/' is replaced with Path.DirectorySeparatorChar, and the string is then cut after the last backslash. On Windows that works. On Mono the separator is '/', so nothing gets replaced, LastIndexOf("\\") returns -1, and Substring(-1) throws. The save path also has a hard-coded backslash in its string.Format template, which gives a wrong path outside Windows. The tests run under Mono and reach the image address through the fixed port in their App.config, so they hit both problems.

The slash-to-backslash step is only a trick for finding the last segment, not a real file path. I'll replace '/' with a literal '\\' so the cut behaves the same on every platform. For the destination, Path.Combine with userProfileFolder, "Pictures" and file.Name is the right tool. I still need to check whether the Pictures folder is created when it's missing. A test should save an image such as /media/abc.jpg:large and confirm that abc.jpg ends up under the profile's Pictures folder.